When a QuoteLevy collection is set to use a specific database group, the paged loading methods ignore that setting. They query the default database instead, so paged results can come from the wrong data store. Paged loads should respect the forced database group just as other loads do.

Both LoadPageBy overloads, the one taking esOrderByItem params and the one taking a column name and direction, build a fresh QuoteLevyQuery. They set PageSize and PageNumber on query.es and then load. Nothing passes the collection's forceDatabaseGroup to the new query, so paging always runs against whatever group the query defaults to. Other load paths in the class probably already forward this value. I should confirm that, because this looks like a gap in these two methods only.

The simplest fix is the same guarded call in each overload, right after the query is built: if forceDatabaseGroup is greater than zero, call query.ForceDataBaseGroup with it. A value of zero or less keeps the current default behaviour. A test should set a positive group, call each overload, and check that the query targets that group. It should also check that an unset value leaves routing unchanged.